The employee in/out muster roll report (Reports/TA_UI_Report_EmployeeInOut.aspx) has no test coverage in the R003 test class. Nothing checks that the summary view counts each employee's days by status and totals worked hours and overtime, or that the detail view lists each day's in time and worked hours. Nothing checks the report viewer either, or the rejection of a From Date in the future. I want a test that pins these behaviours down against seeded processed attendance data. Without it, a regression in this payroll-facing report would go unnoticed.

The page is reached through the shared helpers already used in this class. Processed seeds rows of processed attendance with a code, day, status, in, out, worked and overtime. SignIn, Run with form fields, and OpenViewer do the rest. The report has a type switch, rbReportType. Type 0 is the muster summary and type 1 is the per-day in/out detail. It is rendered either as a grid through lnkbtnGrid or in a window through btn_View. I want one test that exercises both types and both outputs.

For data, I seed two employees over a week in February 2025. R301 has one day present with overtime, one day on leave and one weekly off. R302 has two days present and one absent. That way every count column except holiday and on duty gets a non-zero value. The grid rows are long, with thirty-one day cells and then the totals. So I assert with regexes that use repetition counts for the blank day cells and avoid spelling out thirty-odd empty cells. The totals carry the meaning. R301 is present 1, absent 0, off 1, holiday 0, leave 1, on duty 0, worked 10:30, overtime 1:30. R302 sums 8:50 and 9:00 into 17:50 with 0:00 overtime. That checks both counting and hour arithmetic. I also expect the day header "09/02" to appear.

For the detail view I start the range on the 4th. R302's 09:10 in time on the 3rd must then be absent, which pins the From Date filter. The 4th's 09:00 shows under In, and 9:00 worked with 0:00 overtime shows under Worked. The viewer path should carry the same 17:50 total. A row count afterwards confirms that viewing the report does not insert or duplicate processed data.

The edge case is the date validation. A From Date three days ahead, built with the invariant culture in MM/dd/yyyy, should produce "Enter valid From Date" and no window.open script, so the viewer is never launched. The exact regex shapes depend on how the page builds its cells. I assume the days are laid out with a fixed column count, and I need to check that against the page before relying on the repetition numbers.